When an ad is posted through the PostAd API, the document status the user picks is not saved on the ad. The same probably holds for document type and body condition. Whatever the seller enters should be stored, so buyers see accurate details. A regression test should confirm the chosen document status persists.

The PostAd action builds the new Ad entity from the request. It fills in Operation, UserAppId and BodyType, which it parses from carType and falls back to "sedan". It never copies request.DocStatus, request.DocType or request.BodyStatus, so those columns probably end up at their defaults whatever the form sent. The simplest fix is to assign the three properties straight from the request in the same object initializer. They appear to already be typed values on the request, so they probably need none of the string parsing that BodyType uses. I should still check that the request's types match the entity's enums.

The existing MyAdsTests post sends DocStatus "Free" and never asserts on it. If "Free" is the enum's default value, that test would pass even while the field is dropped. So I'll change the form value to "Mortgaged", which is probably not the default, and assert that ad.DocStatus equals DocStatus.Mortgaged. That way the test only passes if the value is actually persisted. DocType and BodyStatus could get the same kind of test later with non-default values.